The suite has a separate test that stages the first creation and the first book completion just to check their tutorials, and it duplicates setup. The core-loop test already finishes Book_1, so it should verify the creation tutorial and its analytics event order there.

The core-loop test already plays through to the end of Book_1. It asserts the achievement report and the BookComplete panel, then taps LANDADOR, waits, taps BookCompleteOK and checks the BookShopPopup. It never looks at the creation tutorial that should appear at that point. A separate tutorial test builds the same situation by hand: it unlocks every level ingredient except one trophy recipe, then mixes that last pair. It only checks that TUTORIAL_CREATION and TUTORIAL_BOOKCOMPLETE_0 occur somewhere, not their order. I am folding that coverage into the core-loop flow instead of keeping two setups that can drift apart.

To do that I split the Type call. After "wait 3" I assert CreationTutorial is active, and only then tap BookCompleteOK. At the end I filter Analytics.events by name down to those two tutorial events and assert the exact sequence: TUTORIAL_BOOKCOMPLETE_0, then TUTORIAL_CREATION. Using Analytics.events needs the UnityEngine.Analytics import. An exact-sequence check also catches duplicate firings, which a Contains check misses.